An achievement whose text uses "{n}" with a BookId for a colour book that is not loaded makes building its text fail. This breaks the screen showing achievements. The text should still build in that case, with "{n}" simply dropped, so achievements display without errors.

Right now the text getter replaces "{0}" with TargetValue and, when BookId is non-empty, replaces "{n}" with GetColorBookById(BookId).BookName. The existing comment already notes that GetColorBookById returns null for a book that is not loaded. In that case reading BookName throws a null reference, and the whole text getter fails for what should be a cosmetic lookup. I could skip the replacement when the book is missing, but then a raw "{n}" would leak into the visible text. A null-conditional on the lookup fits better. Replace with a null new value removes the token, so "{n}" disappears cleanly.

I'll update the comment to say "{n}" is dropped in that case. The empty-BookId path and the "{0}" handling stay the same. A test should use an achievement whose BookId has no loaded book, check that getting its text does not throw, and check that the result contains no "{n}".